The memory analyzer's 3D brain view crashes as soon as a warrior is loaded into it or its camera animation changes, because both calls throw not-implemented errors. It should accept the warrior and the animation state without failing, so that the analyzer can open and run.

Today Memory3D.SetLg and Memory3D.UpdateCamAnim both throw NotImplementedException. Any program that opens the memory analyzer and hands it a LyokoGuerrier or a vBrainState therefore stops at that call. The class holds no state at all beyond its static Instance, so there is nowhere to keep what it is given. The smallest fix that matches the neighbouring views, such as TransLg3D and SkidPilotStateCard, is to keep the warrior and the current camera animation in internal fields and set them from these two methods.

I am not driving an Animator or building the brain model here. That would need scene objects this class does not reference. Storing the state keeps the callers working and leaves the values readable for later rendering. A null warrior is simply stored as it comes in. A test should show that each call no longer throws and that lg and camAnim equal the last values passed.